The product temp-table build now takes one more argument, so this manager no longer compiles against it. Both the barcode and non-barcode paths must keep building and loading products exactly as they do today while the core is made testable against a real SQLite database.

Today the manager picks between two `ProductsInfo.CreateTempTable` overloads. A blank or whitespace barcode calls the one without barcode filtering. Otherwise it calls the one that takes the barcode. Then it pages through results in the `loadMoreProducts` loop. Both overloads are gaining a trailing parameter, probably an injectable dependency such as a settings provider, so the table build can be driven from tests instead of reaching for global state. I still need to check what that parameter is and how a null is handled.

Passing null at both call sites is the smallest change that keeps this caller's current behaviour. I assume the build falls back to its existing default when it gets null. That needs checking in `ProductsInfo` rather than trusting it. Making the parameter optional was the other choice, but explicit nulls keep every caller visible. Other callers of `CreateTempTable` probably need the same update. A test should pin down that both the barcode and the blank-barcode paths still produce the same table contents.